The connector host's Program still logs straight through log4net's LogManager. Everywhere else the project is moving to its own logging wrapper. The failed-update error should go through that same project logger, so host logging is consistent and no longer tied to log4net in this spot.

Right now Program imports log4net. When the update check throws, the catch block builds a logger on the spot with LogManager.GetLogger(typeof(Program)) and calls Error("Update check failed", e). That is the only direct log4net logging call in this file. The log4net.Config import stays, because XmlConfigurator is probably still used to configure logging at startup, and the wrapper presumably still sits on top of log4net.

I'll create the logger once, as a static readonly ILogger from LoggerFactory.CreateLogger(typeof(Program)) in the Log4netWrapper namespace, placed next to QuitConfirmed. The catch block then calls Logger.Error with the same message and exception. I'm choosing a static field over calling the factory inline so the file follows the usual per-class logger pattern. One thing to confirm is that the wrapper's ILogger has an Error(string, Exception) overload. Another is that building the static logger before XmlConfigurator runs doesn't lose configuration; with log4net's lazy repository lookup it most likely doesn't. Behaviour is unchanged, so there is nothing new for tests to pin down.